The binding metadata builder for TimePickedEventArgs passes its property accessors to AddProperty as named arguments called get and set. Those names no longer match the accessor parameter names of BindableType.AddProperty, which are now getter and setter, so this file stops compiling and blocks the Android project build. Every registration in it needs to name the accessors the way AddProperty expects. The set of properties (NewTime, OldTime, Dispatcher, IsStoreInitialized, DataContext, TemplatedParent), their types and their read/write behaviour must not change, so data binding against TimePickedEventArgs keeps working.

The builder registers six properties on the TimePickedEventArgs bindable type. Each call to type.AddProperty passes the name, the CLR type, and then a getter lambda and either a setter lambda or null, and labels those arguments with the named arguments get: and set:. Four properties (NewTime, OldTime, Dispatcher, IsStoreInitialized) are read-only and pass set: null. The other two (DataContext, TemplatedParent) go through DependencyObjectExtensions.GetValue and SetValue with the matching dependency property and the precedence value.

Because the arguments are named, the call sites depend on AddProperty's parameter names and not only on their order. The builders that sit alongside this one, such as those for MapTileDataSource, IconSource and FlyoutBase, pass their accessors by position and use separate static methods, so the rename does not touch them. This file is probably one of the few left in the older style with labelled lambdas. If AddProperty now calls its accessor parameters getter and setter, every get: and set: label here fails to resolve and the build breaks. I should still confirm the exact parameter names on the AddProperty overload this file resolves to before I edit.

I could rewrite the file in the positional style with static methods, which would match its neighbours. But that is a larger edit to a file whose behaviour is correct, and it adds risk for no gain. Dropping the labels and passing the lambdas by position would also compile, but the labels help when reading the read-only entries, where a bare null says little. So I rename get: to getter: and set: to setter: and leave everything else alone: the property names, the typeof expressions, the casts, the dependency property references and the null setters all stay as they are.

There are a few cases to watch. The read-only properties must keep setter: null, so that a binding does not treat them as writable. The precedence parameter has to keep going through to GetValue and SetValue unchanged for the two dependency properties. Other builders in the project that still use the get:/set: labels will fail in the same way, so I should search for them and fix them together. If AddProperty has more than one overload, I should check that the renamed arguments still pick the same one.

For a test, a successful build of the Android project is the main check. Beyond that, a small test should build the metadata for TimePickedEventArgs and confirm that NewTime, OldTime, Dispatcher and IsStoreInitialized return values and have no setter. It should also confirm that DataContext and TemplatedParent can be set and read back through the bindable type. That shows the rename did not change which accessor ends up in which slot.